The data layer has lookup-list methods for sample locations and users, but none for the values of a system text list chosen by name. Screens that need those values, such as for dropdowns, cannot get them through the usual data-access pattern.

The class exposes lookup lists as small methods returning a DataTable. Each calls a helper with a stored-procedure name and takes Tables[0], for example GetNoParameterStoredProcedureDataSet for sample locations and users. A system text list needs one input, the list name, so the no-parameter helper does not fit. I'll use GetSingleNvarCharParamStoredProcedureDataSet with AppProcNames._cp_system_TextLists_GetListLookupList and the parameter name AppProcNames._cpp_pListName. I still need to check that both constants exist in AppProcNames and match the procedure and its parameter in the database, since no other file changes with this one. Writing the SQL inline or adding a new helper would break the pattern the rest of the class follows.

For edge cases, an unknown list name probably gives an empty table. A null name depends on how the helper passes it, so I should check that. Tables[0] assumes the procedure always returns a result set. A test should confirm that a known list name returns its values and an unknown name returns no rows.